When I edit an existing student, the nationality dropdown in the edit dialog does not show the student's saved nationality. It stays on its default choice, so saving without noticing can silently overwrite the stored nationality. The edit dialog should open with the student's current nationality selected.

Today AddEditStudentDialog's constructor takes name, number, national ID, the two mobiles, class, section and notes, and in edit mode it fills those fields. It never receives a nationality, so the CmbNationality combo keeps whatever it starts on. On the list side, the Student row in StudentsView has no Nationality either, so the value from the DTO never reaches the dialog. I'll add an optional trailing nationality parameter, which keeps the parameterless constructor's chain of nulls valid. I'll carry d.Nationality into the row and pass s.Nationality when opening the edit dialog.

To preselect, I match the ComboBoxItem whose string Content equals the nationality. If nothing matches, for example with null or an unknown value, I fall back to the current SelectedItem so the default stays. A test should check that a known nationality is preselected and that null leaves the default. I still need to confirm the save path writes the dialog's nationality back into the StudentDto.